In `CopyAppConfigProxySettings`, the local variables for the two App.config paths are named `host` and `appConfig`. These names do not say which file is the installed configuration being read and which is the incoming one being modified. That makes the proxy-copy logic easy to misread. The names should show that role clearly, with behaviour left exactly as it is.

The method builds two paths. One is App.config under `binDirectory`, which is the configuration currently in use and is opened through an `ExeConfigurationFileMap` to inspect the `system.net` default proxy settings. The other is App.config under `temporaryDirectory`, which is opened as `newConfig` only when `DefaultProxy.UseDefaultCredentials` is set. Calling the first `host` suggests a hostname or the host process rather than a file path. Calling the second `appConfig` is ambiguous, because both files are App.config. I'll rename them `currentAppConfigPath` and `latestAppConfigPath` so the direction of the copy is obvious and the "Path" suffix marks them as paths, not loaded configurations.

This is a pure rename inside one method. The two `ExeConfigurationFileMap` initialisers that use these locals need updating, and anything further down that references them probably does too, so I'll check the rest of the method. Nothing outside the method can see these locals. No behaviour changes, so the existing tests of proxy copying should pass unchanged.